The native-call wrapper methods for the custom image options class are hard to read. Each one declares a local whose name is the same as its type, idrs_exception, and passes it to the native call in an odd parenthesized ref form. Reviewers stumble over lines where the type, the local and the argument all look the same. I want these methods to read like normal C#, with no change in behaviour: same native calls, same error checks, same exceptions. The sibling language-set wrapper should get the same treatment so the wrappers stay consistent.

Every wrapper method in this class follows one pattern. It declares a local of type idrs_exception and names it idrs_exception too. It passes that local to the native import as ref (idrs_exception), checks ErrorCode > 0, and throws CIDRSException built from the same local. The pattern appears in both Create overloads, in Destroy, GetCustomData, GetFileExtension, SetCustomData and SetFileExtension. The logic is fine. The problem is purely how it reads. When a local shares its type's name, C# has to decide whether each mention means the variable or the type. The compiler handles it, but a reader has to stop at every occurrence. The parentheses around the ref argument are unusual. Why they are there is unclear, and they add nothing I can see.

I'm going to rename the local to ex in every method and pass it as plain ref ex. I considered a more descriptive name like error. Then I decided ex, since it only lives for a few lines and always sits next to the exception check. I also considered pulling the create, check and throw steps into a shared helper, because the same four lines repeat in every method. I'm not doing that here. The native imports have different signatures and return types, so a helper would need delegates or generics around P/Invoke calls. That would be a real design change rather than a readability pass, and it deserves its own review.

The behaviour must stay exactly as it is. In both Create overloads, m_isClassPointerFromCreate is still cleared before the native call and set to true only after the error check passes. A failed creation should still leave nothing for Destroy to free. Destroy still returns early in its guard. It throws before zeroing m_classPointer, so a failed free keeps the pointer and can be retried. GetFileExtension still allocates the 1024-byte buffer and passes WG_BUF_MAX_SIZE as the size. It still ignores the native return value in dummy1 and decodes through WrapperGlue.GetStringFromByteBuffer. The wide and narrow branches in Create(string, uint) and SetFileExtension still choose between the _W and _A imports on WrapperGlue.IsWideCharacter(). I'm leaving all the existing comments in place, because they explain those invariants.

The one edge I need to watch is that ref ex really passes the same storage the old form did. idrs_exception is passed by reference so the native side can fill in ErrorCode, and the check reads the field after the call. Renaming the local doesn't change that. I also need to make sure no method is left half-renamed, with a stray idrs_exception that now resolves to the type. In most positions that would fail to compile, so the build itself catches it.

The language-set wrapper uses the identical pattern in its Create overloads, Destroy, both Add overloads and GetAt, so I'll rename there as well. In that file, CLanguageSet_Create2 and CLanguageSet_Add2 also wrap the length cast in an extra pair of parentheses. I'll drop those while I'm there. Other wrapper classes in the project probably follow the same template and still need a look. I'd rather keep this pass to these two classes so it stays easy to review.

Since nothing is meant to change at runtime, tests should pin down the behaviour the rename could disturb. When the native side reports an error, the methods must throw CIDRSException carrying that error. A failed Create must leave m_isClassPointerFromCreate false. A failed Destroy must keep m_classPointer non-zero. GetFileExtension must round-trip a value set through SetFileExtension on both character-width paths. GetCustomData must return what SetCustomData stored.